StringManager throws on a string table whose rows contain an empty cell, and the whole table fails to load. Empty cells should be tolerated: a row with an empty key cell simply gets no key, and an empty text cell should not wipe out the text before it.

In the per-cell loop, firstchild and its FirstChild are null-checked only to log an error or message. The code then dereferences them anyway, so firstchild.FirstChild or nextchild.Value throws. An empty trailing cell like Cell/ crashes the load, and so does an empty key cell like Data/. I keep the log lines and guard the dereferences. If the key cell is empty, key becomes null, so that row ends up without a key. A text cell is used only when it has a child, so the last cell with text wins rather than the last cell of any kind.

The comment above the loop needs to describe this new behaviour. A test should build a table with three rows. One row ends in an empty cell, one has an empty key, and one is normal. It should then assert that "a" maps to "A" and "c" maps to "C". This shows that loading survives both cases and that the rows around them still resolve. How a null key is stored or looked up probably still needs a look.